Point calculations at checkout (member points from the amount paid, and the referrer's share of an order's points) turn numbers into text and parse them back before dividing. The step does nothing useful and makes the arithmetic harder to trust. The divisions should use the numeric values directly, and every point total should come out as it does today.

Today the member point value is computed as `decimal.Parse(payMoney.ToString())` divided by `MemInfo.CardLevel.Point` and floored. The referrer share is computed as `double.Parse(savedOrder.GavePoint.ToString())` divided by `INTConfig.Point_RefererOrderPercent` and floored. Both values are probably numeric already, since the code parses them into `decimal` and `double`. So the text round trip only adds an allocation and a possible precision or culture wrinkle. I'll divide `payMoney` and `savedOrder.GavePoint` directly. The same pattern sits on the referrer paths in this file and on the `needMoney` and referrer lines in a sibling consume form, so I'll change those together to keep them consistent.

I'm leaving the outer `int.Parse(Math.Floor(...).ToString())` alone for now. The existing `Point == 0` guards stay as they are. One thing to check first is the operand types. If `GavePoint` and the percent setting were both integers, direct division would truncate differently, or `Math.Floor` might not resolve, so the build has to confirm the overloads. Tests should pin point totals for fractional pay amounts and for a zero card-level point.